The globe widget still loads S-57 ENC and S-101 data from a fixed "c:\Vesseldata" path. Installs that keep chart data elsewhere, or run on machines without that folder, get no charts. The widget should read chart data from the application's configured root data folder instead.

When the globe viewer is set up, it turns on the perspective view, starts the background layer and sets the "DayWhiteTheme". It then calls InitialiseS57ENCDisplay and InitialiseSupportS101, and both receive the literal "c:\\Vesseldata". The app already exposes Drasavo.UI.Utils.AppConfig.Current.RootDataFolder, so I can pass that value to both calls and leave the rest of the setup as it is. That way the two loaders always share one configured location.

ENCImageProviderService has the same hardcoded default. It needs to change with this one, otherwise the two disagree about where the data lives. There I change the parameter default to null and fall back to RootDataFolder only when the caller gives no folder, so callers that pass a folder keep their current behaviour. I still need to look at what RootDataFolder holds when configuration is missing, since both initialisers would receive it as is. A test should set a custom RootDataFolder and check that both initialisers get that path.